The upload-part handler in ConfigTool2 carries a local bool that only holds the result of SendData before a one-time check. Across the codebase, similar leftovers (unused locals, redundant casts, throwaway temporaries) add noise. The cleanup should tidy this without changing behaviour.

When nextSendIndex is below fileBytesList.Count, the handler calls SendData on the current part and stores the result in sendRet. It then throws "Failed to send part N." if that is false, increments nextSendIndex, and returns the JSON progress array. sendRet is read exactly once, so I'll test the call inline in the if. The exception, the 1-based part number and the increment-only-on-success rule stay as they are. I'm not removing or restructuring the check, because the comment makes clear nextSendIndex must not move past an unsent part.

This is part of a wider tidy-up. I'll drop unused locals (the pages list, msg, wait), remove casts that aren't needed, use SOH where 0x01 is hard-coded, and inline the temporary in the JSON builder. None of this should change behaviour. A test can pin the handler down: when SendData fails, it throws with the part number and nextSendIndex stays put. When SendData succeeds, the reported part count goes up by one.